Several places in the control panel and recorder code carry casts that do nothing, such as casting a string variable to string before splitting it. They add noise and trigger analyzer warnings. They should go, with behaviour left exactly as it is.

In GetGALNETO306StreamInfo and the MPEG-4 config reader, strConfigInfo is already declared as a string, since it is assigned from GetResultFromConfigCGI. Wrapping it as ((string)strConfigInfo) before Split('\n') therefore does nothing. It only makes a reader wonder whether the value was once an object. The same pattern turns up elsewhere. In one place an int produced by Convert.ToInt32 is cast to int again. In others the form passed to a thread-start delegate is cast to Object, even though the parameter already accepts object. In a third, myRecorder is re-cast with "as IAddInRecorder" when Activate<IAddInRecorder> already returns that type. I am removing these casts rather than rewriting the surrounding logic, because the task is purely cleanup.

Edge cases: if GetResultFromConfigCGI can return null, Split throws a NullReferenceException both with and without the cast, so behaviour does not change. Fixing that is a separate concern. Nothing else needs to change. A test should check that the configuration parsing still yields the same arrLines from a sample CGI response. It should also check that the recorder event handlers are still subscribed.